A tour session whose configuration goes straight into the cockpit from the main menu should arrive there with its tourism places already set up under the AR parent. Right now nothing checks this path, and the test scene may not provide what the AR objects need to place themselves. This coverage is wanted so that a regression on this path is caught.

Today the tour tests cover places once a tour is running. Nothing checks the case where the served configuration sets Mode to Tour and the session goes directly from sign-in into the cockpit. The AR objects place themselves using a map origin when a session starts, and the menu scene probably had no MapLocationOptions for them to find. So the menu scene needs one added beside the other managers. The resource check's Done, Start and Cancel buttons are also being wired onto its canvas, and ToMenu now cancels the check before Done, so this path runs through the same setup as the other signed-in tests.

For the test, I serve the places and rewrite the pilotType line in the reply so it carries "Mode": "Tour". Then I sign in to the cockpit and count the TourismARItem components under arObjectManager.arParent, including inactive ones. The count should be 2, which matches the two places the other tour tests use.